The seeded-start smoke test still waits for, and asserts, a "world translucent" lap in the hitch log. The frame's draw passes now report the flora pass as "terrain opaque", so the test has to check for that lap instead. Otherwise it no longer matches what the game actually logs.

ASeededStartStreamsAndDrawsItsWorld launches the game with a seed. It polls the hitch log, opened with shared read/write/delete access, until the text holds both "world update" and "world translucent". After that it kills the process if it is still running and asserts on the spawn line and on both laps. The rendering side now labels its lap differently: the flora pass laps the opaque terrain and shows up as "terrain opaque". "world translucent" is probably no longer logged at all. If so, the loop never breaks early and the final Contains fails, even though the world streams and draws correctly.

The fix is to swap the label in two places, the polling condition and the closing assertion, and keep them identical. If they differ, the test either waits too long or breaks on the wrong signal. "world update" stays as it is. I'm also rewording the doc comment so it describes the ground drawn by the flora pass. The test should still prove that a frame stepped the world and that the opaque terrain pass drew. I still need to confirm the exact spelling of the new lap label in the hitch-log writer.